The category-label height field on the shared chart style has a cryptic name, `CatH13`, unlike its siblings such as `LabH` and `TotalH`. Give it a clear, consistent name across every chart renderer so the layout code reads plainly. Rendering must not change.

The style struct exposes `CatH13` next to `LabH`, `CSize` and `TSize`. The "13" suffix is unclear and suggests a fixed 13 pt value. The field appears to be the category label frame height, and its value probably comes from elsewhere, perhaps via `LabelFrameHeight`; I still need to check that. In this file it sets `catBand` (the band below the plot, plus 3, or 4 when labels are hidden) and the height of each centred category text box at `plot.plotB + 2`. I'll rename the field to `CatH` so it matches `LabH` and `TotalH`. I'm renaming rather than adding an alias so only one name remains. I'm not touching the layout arithmetic.

The rename has to reach every use. That includes the waterfall, bar-with-lines, stacked and share-footer renderers, and the `CategoryLabelTop` call. Any missed use will fail to compile, so the build itself checks coverage. Nearby I'll also drop the redundant double casts in `LabelFrameHeight` and the leader end-point math, since `Math.Ceiling` and `Math.Min` already handle that promotion. Existing layout tests should pass unchanged. Category band heights and label positions should come out identical.